Every call to DoHurt has to spell out the hurt source, even though nearly every caller passes the skill source. Callers that leave it out do not compile. The common skill case should work without naming it, and callers that pass it explicitly should behave exactly as before.

DoHurt takes caster, target, nHurtValue, hurtType and hurtBy as required arguments. Only flag, which defaults to "None", and behaviour, which defaults to EDamageBehaviour.None, are optional. The method spawns a HurtEventMsg from m_HurtEventMsgPool and only queues it. Nothing is applied until OnKeyFrame, so a default here changes nothing about timing. The simplest fix is to give hurtBy a default of EHurtBy.Skill. Adding an overload is the alternative, but it would duplicate the signature and could make calls that omit flag ambiguous. hurtBy already sits before the optional parameters, so a default keeps their order valid.

Callers that pass hurtBy positionally keep compiling and keep the same meaning. The edge case is a caller that omits hurtBy while actually dealing attack or buff damage. That caller would now be silently tagged as Skill, so I should still review call sites. A test should confirm that a call without hurtBy queues a HurtEventMsg whose source is Skill, and that an explicit hurtBy value is kept.